Scenes have no way to give the main camera a target: its target can only be set by assigning an ICameraTargetInfoSource in code, so tests each define their own throwaway target class. A scene object should be able to steer the camera while it is enabled, and should hand control back when it is disabled.

In PlayerTests the fling-teleport test declares a private CameraTarget class that implements ICameraTargetInfoSource with a settable TargetInfo. It assigns an instance straight to MainCamera.CurrentTargetInfo, with a CapturePosition of (0, 4, -10). CannonTests and CameraTests carry their own copies of the same idea. Nothing in the game lets a scene object become the camera target, so the demo scene cannot have the camera follow the ball.

I'll add a MonoBehaviour that implements ICameraTargetInfoSource and reports its transform's position and euler angles. When it is enabled it makes itself the main camera's target. When it is disabled it clears the target, but only if it is still the current one, so a target enabled after it keeps control. Each test then drops its private class and instead makes a real object at the capture position, using Make<CameraTarget>() and setting its transform. A component is better than a shared test helper because scenes can use it too. CameraTests should pin down the handover: enabling a second target takes over, disabling the first leaves the second in place, and disabling the second leaves the camera with no target.